Uploaded files are filed under a dated folder built from the current date. On servers whose current culture uses a different calendar or date separator, the folder name comes out unexpected. For example, it is not a Gregorian year, or it uses dots or dashes instead of slashes. Uploads then land in odd paths that don't match what the rest of the code expects. The dated folder should always follow the `yyyy/MM/dd` layout, whatever the locale.

In the local provider, `Save` builds `dirName` with `DateTime.Now.ToString("yyyy/MM/dd")`. That format is culture-sensitive. The "/" in a custom format string is the date-separator placeholder and gets replaced by the current culture's separator, and the year comes from the current culture's calendar. On a Thai or Arabic locale, or one that uses "." or "-", the date folder changes. It then flows through `ToLocalFileSystemPath` and the full-path checks and produces a layout that other code and relative-path lookups probably don't expect.

The fix I'm choosing is to pass `CultureInfo.InvariantCulture` to that `ToString` call. Escaping the slashes as literals would fix only the separator and still leave the calendar problem. Setting the thread culture globally is too broad. The S3 provider uses the same expression, so it needs the same change so both providers agree on folder names. A test should pin that, under a non-invariant culture, the saved relative path still begins with the invariant `yyyy/MM/dd` date.